The J41 story step lacks an automated check. After the cleared mid-boss stage, Armstrong in the aircraft must keep the teleporter locked until the player talks to him. Closing that talk should complete the get-off-aircraft tutorial and unlock the teleporter, so a regression here would strand players.

This test class already covers story steps such as main-weapon deprivation, using the helpers Enter, Talk and Press against GameApp.data. The J41 beat has no coverage. On the return trip from Stage_01_MidBoss, ArmstrongInAircraft should hold its LinkedStageTeleport locked, and dismissing his dialogue should mark TutorialNames.GetOffAircraft completed and release the lock. Only a test file changes. I assume the game code already does this, but I still need to check that the NPC reads ClearedStage and PrevStageTID the way I expect.

I'll set up state directly rather than play through the mid-boss stage: add the stage to ClearedStage, set PrevStageTID, then enter the ArmstrongInAircraft prefab. The test should pin both ends of the transition. First, the teleporter starts locked. Then, after Talk and two Return presses, the tutorial is completed and the teleporter is unlocked. Two presses probably match the dialogue length, so the count is worth confirming against the actual talk.